This table definition names its fields differently from the related tables that describe the same columns. Here they are Command, ReceivedVolume, AcceptedVolume, PurchaseLine, KanbanNo, IssueNo, WorkId, EntryMethod, ActualQuantity, ActualQuantityMeasure, Revision and BomLine. The sibling definitions use, or are moving to, the short forms Cmmd, RCVol, ACVol, PEda, KBan, IBan, Wid, Ema, TJitu, TJituM, Rev and BEda. Code that handles several of these tables cannot refer to a column by one name, and readers have to map names by hand. The fields should use the shared short names. Their definitions and the primary key's meaning must not change.

Today this class declares its columns as public FieldDef members and configures each one in the constructor, through SetField or SetFieldFromField. A dozen of these members have long English names, such as PurchaseLine, KanbanNo, IssueNo, WorkId and ActualQuantityMeasure. The same columns in the neighbouring table definitions use short names. KBan already exists there, and IssueNumber, WorkId, ProcessStep, DetailBranch and others are being renamed to IBan, Wid, Ema, BEda and so on. Two of this table's fields copy their shape from Teigi.Host.PEda and Teigi.Host.KBan, yet they are called PurchaseLine and KanbanNo. The mismatch is visible even inside this one file. The code works, but any caller that reaches the same column across several tables has to know a different member name for each table.

I plan to rename the declarations and their SetField and SetFieldFromField calls to the shared short names: Cmmd, RCVol, ACVol, PEda, KBan, IBan, Wid, Ema, TJitu, TJituM, Rev and BEda. Every argument stays exactly as it is. That covers the message IDs for captions and help text, the FloatVol source with tpNoKanzanVol for the quantities, the String length of 4 for Cmmd and Rev, and the Int type for IBan, Wid, Ema and BEda. It also covers NullNG with tpKeyField on the key members and NullOK elsewhere. Only the identifiers change. Unrenamed fields such as POrder, RNDate, OrgNum and Seiban already match, so I leave them alone.

I considered two other routes. One is to keep the long names and expose the short ones as alias properties. That leaves two names for one column and does not solve the confusion. The other is to push the long names into the siblings. But the sibling definitions and the Teigi.Host sources already use the short forms, so converging on them is the smaller and more consistent move.

The primary key needs care. PrimaryIndex is built from an array of field references, so it has to use the new names in the same order: POrder, PEda, KBan, IBan, Wid, RequestAgain, still unique. The existing comment asks that setIndexList be called only after this assignment, and I keep that order. Reordering the array would change the key's meaning, and the existing comments rely on it. Rows that leave IBan and Wid at their default 0 are told apart only by the other key members.

Other code has to follow. Anything in the project that refers to these members by their old names will stop compiling, which makes it easy to find. Some code, such as reflection, data binding or serialization, may look the members up by string name instead, and the compiler would not catch that. I still need to search for the old names as string literals, especially PurchaseLine, KanbanNo, IssueNo and WorkId. I also need to confirm that the member name is not used as the physical column name anywhere. If it is, this becomes a schema change and not just a rename.

A test should create this table definition and check that each renamed field has the same type, length, default, required and not-null flags, and field kind as before, under its new name. It should also check that PrimaryIndex lists exactly POrder, PEda, KBan, IBan, Wid and RequestAgain in that order, that the index is unique, and that the table's index list includes it.